The collection extensions have no way to put an item into a list that is already kept in order by a comparer. Callers must append and re-sort, or write their own search loop. I want a single call that inserts in place and keeps the order. Among equal items, the new one should go after the existing ones.

The extensions class already offers helpers like Batch and DoForEach, but nothing that inserts into an ordered IList<T>. I'll add an extension that takes an IComparer<T>, walks from the front while the existing element compares less than or equal to the new item, and inserts at the first index where that stops holding. Using <= rather than < is deliberate. Equal items keep their arrival order, so the insertion is stable. A binary search would be quicker on large lists. With duplicates, though, it needs extra care to land after the last equal element, and IList<T> has no built-in BinarySearch. A linear scan is simple and fine for the small lists I expect.

Edge cases to handle: an empty list, where the item goes in at index 0; an item larger than everything, which gets appended; and an item smaller than everything, which goes first. Tests should cover these three, and also check that an equal item lands after the existing equals, which can be verified with reference identity.